In the marker setup code that clones a throttle needle, the child-gauge stripping and recolouring store `GetComponentsInChildren` results in single-use locals before looping. This is wordy. It should read more compactly with exactly the same behaviour, so the method stays easy to scan.

After cloning the needle, the code destroys the clone's own `ThrottleGauge`/`RotationalGauge` (the `extraRotGauge` check). It then calls `GetComponentsInChildren` for `ThrottleGauge` and for `RotationalGauge`, and destroys each result. In the else branch it collects every `Graphic` under the clone and sets its `color`. Each array goes into a local (`childThrottleGauges`, `childRotGauges`, `graphics`) that is used only once, by the foreach that follows it. My plan is to inline those calls into the foreach headers. `GetComponentsInChildren` returns an array, so iterating it inline evaluates it once, exactly as before.

`Object.Destroy` is deferred to the end of the frame, so destroying items mid-loop does not change the array either way. Because the three locals have no other uses, nothing else in the file has to change. This is a pure refactor, so a test should only confirm the clone still ends up with no gauge components in its children and that every `Graphic` takes the given colour.